The Falcon test tool breaks down in several ways that are hard to diagnose. A captured signal with many pulses or periods can run past the fixed-size tables used for capture, compression and decoding, and the error is swallowed, so learning fails without any message. Each time the device is detected again, notifications are registered once more. During learning, a follow-up exchange can lose its read timeout and in-progress state. When an exception is reported, the dialog has a caption but no message. Longer captures should work, and real errors should be shown with useful text.

Today the period-width and pulse tables (PriodWidth, IsHighVaild, PeriodOffsetWord, PeriodUnpack) hold 200 entries. A longer capture indexes past the end, and because the surrounding handlers use bare catch blocks, the IndexOutOfRange simply disappears. I am raising those tables to 250 so longer captures fit. PeriodTemp1 is also sized 200, and I am leaving it as it is. It still needs a look to confirm it is never indexed by the same counters that can now reach past 200. The byte buffers such as PeriodByte keep their sizes, so the packed output limits do not change.

The read completion callback currently stops tmrReadTimeout and clears transferInProgress at the very end, after the InLearn branch. While learning, a reply of 0xfe,0xfe or 0xcc switches the command and kicks off another exchange from inside that branch. That exchange probably sets its own timer and flag, and the trailing cleanup then wipes them. The result is no timeout protection and a second exchange that OnDataCollect could start on top of it. I am moving the stop and clear to just after EndRead and the UsbState reset, so they run before any follow-up begins. Any exchange started later in the handler then keeps its own state. I am also changing the comment in the send path to say the flag lasts until GetInputReportData takes the reply, not until it finishes.

On device detection, RegisterForDeviceNotifications overwrites deviceNotificationHandle each time the device is found again, which leaks the earlier registration. I am calling StopReceivingDeviceNotifications on the current handle first. On the very first detection the handle is still at its default value, so I need to check that the unregister helper tolerates that and does not throw.

For errors, DisplayException builds a caption but leaves message null, so the box is blank. I am setting the message to the module name plus e.Message. The three bare or empty catch blocks then report through DisplayException(this.Name, ex) instead of hiding problems. One of them is the async read callback, which runs off the UI thread. Showing a MessageBox there has no owner window, and whether that is acceptable or should be marshalled still needs a look. A device that keeps failing could also produce repeated dialogs.

Tests should feed a capture with more than 200 but at most 250 pulse entries through learning, compression and decoding, and confirm that nothing throws and the decoded TestData matches. They should also check that a learning reply which triggers a follow-up exchange still times out after five seconds if no reply comes. Reconnecting the device several times should leave one active notification registration. A forced exception should produce a dialog whose text contains the module name and the exception message.